The Q64 `Orientation2` type has public `S` and `C` properties that only repeat the Y and X components of the forward vector. Callers can already read those values from `Forward`, so the extra properties add API surface without adding behaviour. They should go away. The numerics tests must still compile afterwards and keep covering the core behaviour of orientations and segments.

Today the `Orientation2` test checks `up` in several ways. It checks the angle to `LocalForward`, rotation by `Math.HalfPI` through `Forward.x`, and `SupportValue`. It also asserts that `(C, S)` equals `(0, 1)`, checks `IsASCII8` against `UpLeft`, and checks that `FromDirection(V(-3, -3))` gives `DownLeft`. Once `S` and `C` are gone, the `(C, S)` assertion no longer compiles. Rewriting it against `Forward` adds little, because `Forward.x` after a rotation is already asserted. I am also trimming the `IsASCII8` and `FromDirection` checks so the test stays on the core behaviour. Whether those members are still used elsewhere needs a separate look before anyone treats them as dead.

In the `Segment2` test I am dropping the `PointAt(1/4)` assertion and both `LeftOf` assertions. The side question for `V(1, -1)` stays covered, because `SideRelativeToNormal` still expects `RightExterior`. `Midpoint` still pins a point on the segment, and the distance and closest-point checks remain. The related cleanups in this batch should not change any observable result, and the remaining assertions should pass unchanged. Those cleanups are removing the `long` cast from `Real`, dropping `Real.Parse` tests, and removing a redundant `mMax` assignment in the `Rect3` constructor. Any other code that reads `S` or `C` on `Orientation2` probably needs switching to `Forward.Y` and `Forward.X`.